Star soul items report the wrong quality because the quality lookup by item id doesn't recognize them. Separately, the "is this item better than the equipped one" comparison lets a lower-quality item win on star count. Quality should be looked up correctly and should decide first.

The quality lookup by item id branches on the item class. It has a branch for the jieyuan class, which reads Quality from its table, and an else branch that falls back to Tab_CommonItem. A STARSOUL item has no branch of its own, so it lands in the common-item lookup and probably gets no row, which means the default quality. I'll add an EItemClass.STARSOUL branch that reads Quality from Tab_XingHunItemBase by id, following the same null-checked pattern as the other branches. A test should check that a star soul id returns its table quality.

In the comparison that decides whether vItem is worse than vEquip, a lower quality returns true. A higher quality, though, just falls through to the StartCount check, so a higher-quality item with fewer stars can still be judged worse. Returning false when vItem's quality is higher makes quality strictly dominant, and star count then breaks ties only at equal quality. Tests should cover higher quality with fewer stars, and equal quality with differing stars.